When a registered film dose map is compared with the plan, the comparison takes the mapping cached on the control, falling back to the treatment object's mapping. It ignores the mapping the user has picked and tuned in the registration panel. The map saved to the treatment object also does not record which mapping produced it. The comparison should use the mapping the panel shows, and the treatment object should keep that mapping, so that stored results and status messages match what the user sees.

Today the comparison step builds BitmapComparerMapping_ from the control's own cached BitmapComparerMapping property, or else from TreatmentObjectSelected's mapping. It then writes that value back into the cache so the status message in RegistrantProjectedAndComparisonMapToTObj can show its display name. Because the cache is fed from itself, whatever the user picks or edits on the mapping button of the registration panel never reaches this path. The panel now edits mapping parameters under that button, and its Assign keeps the shown mapping when none is passed, so bmrrt_Registrar.BitmapComparerMapping is the authoritative choice. I'll read that first and fall back to the treatment object's mapping only when it is null. The cache assignment stays as it is, and I'll reword its comment.

When the registrant and comparison maps are copied into TObj, I'll also set TObj.BitmapComparerMapping. That way the object records the mapping that produced its comparison map, and later comparisons that fall back to it stay consistent. One edge case: if both sources are null, the status message still dereferences DisplayName, so the earlier null checks need a look. A test should change the mapping in the panel, run the comparison, and check that the treatment object's mapping and the status text follow the panel's choice.